The Doppler trace geometry is moving its max and mean trace lines off the WPF `Point` type onto the application's own point data type. Without that, the trace model stays tied to WPF. The Doppler trace adorner must keep drawing the max and mean lines exactly as it does now from the new point lists, and it must build cleanly.

The adorner currently builds `_maxTraceLine.Points` and `_meanTraceLine.Points` by passing `geometry.MaxTraceLine` and `geometry.MeanTraceLine` straight into a `PointCollection`. That works only because those lists hold WPF `Point`. Once `IDopplerTraceGeometry` exposes `DPoint` lists, and the `TransformTo` extension already returns `IReadableList<DPoint>`, the constructor no longer accepts them. I could change the geometry back to expose `Point` for rendering only. That would defeat the goal of keeping the model WPF-free. Instead I convert at the view boundary: a LINQ `Select` with an explicit `(Point)` cast per element, with `System.Linq` imported. This probably relies on an explicit conversion operator on `DPoint`. I need to confirm one exists and that it maps X and Y one to one, with no scaling.

After the conversion, the rest of the update is untouched. That includes the `Count > 2` check that moves the first point into the path figure's `StartPoint` and keeps the remaining points in the segment. An empty or null list needs a look: `Select` throws on null, whereas the `TransformTo` path always returns a fresh list. A test should check that both rendered lines match the source coordinates in order, and that an empty trace produces an empty collection.